Several database helpers misbehave. Row status cannot be displayed for a table without a primary key, since it throws. A table whose key is not its first column has the wrong column used as its key. Saving a DataSet always reports OK even when the database refuses a row. Loading reports OK as long as the last table loaded, even if an earlier one failed. The create-file dialog only accepts files that already exist. I want these cases to behave correctly and to report failures accurately, so callers can trust the returned error code, and I want tests that hold that behaviour in place.

Today the key lookup in the row-status code switches on colIx. With one key column it uses ordinal 0, whatever the key's real position is. A table with no key falls to default and throws. That is why Show_DataSet_RowStatus cannot run on the Stations sample, whose Bands table has an empty key. It is also why a table keyed on a later column reads the wrong value. Save_DataSet_to_Database indexes PrimaryKey[0] with no guard, ignores what happens to each row, and returns OK for any non-null DataSet. Load_DataSet_From_Database sets theDatabaseError back to OK after every successful Fill, so an earlier failure is hidden by a later success.

The fix in the code is small and local. A key-less table maps to ordinal 0. One or two key columns map to the first key column's real ordinal. The per-table reset to OK goes away, so any failure sticks as the result. In the save, I return DataTableError when a table has no key instead of letting it throw. After each table is saved, I ask for GetChanges on Added and Modified rows. A row whose command failed keeps its change, so any leftover change means CommandError. I could have threaded a result out of Save_DataTable_to_Database for each row. But the row state already records what got through, and the public signature stays as it is. Create_Filename should stop requiring an existing file, since its purpose is to name a new one. Get_TableNames should close the connection it opens. The extended-properties line in the row-status display should be written into the result, with its arguments in the right order.

For the tests, the Stations load test gains a row-status check. It should show the Bands table with PrimaryKeys={} and Row[0] using the first column's value, 20m, as its key. This covers the no-key case that used to throw.

The save test needs a table whose key is not first. A Grids table with Grid TEXT NOT NULL followed by ID LONG PRIMARY KEY does this. I set the key to ID on the loaded table, then make three changes. Row 0 is edited to a valid value. Row 1 gets its Grid set to DBNull, which the database should refuse. A new row is added with ID 0. The save must return CommandError, and row 1 must still be Modified. Reloading ordered by ID should give "FN41 1", "FN32 2" and "EM10 3". This shows the good update and the insert went through while the refused row left the stored data alone. The insert ending up with ID 3 rather than 0 probably comes from how the insert path assigns the key. I should confirm that in Save_DataTable_to_Database before relying on it.

The XML save test currently writes empty Stations.xml and Stations.xsd files first, only so the dialog's existence check passes. With that check gone, those pre-created files should go, so the test proves a fresh file can be created. Likewise the Create_Filename assertion should choose a New.mdb that does not exist yet, rather than reusing the XML path.

Edge cases to keep in mind: a table with three or more key columns still throws in the row-status switch. That is outside this task. The no-key return in the save closes the connection before leaving. The load test's "FillCount" messages stay as they were, so the existing expected strings should still match.